Several battle-flow methods in LevelManagerBattle use throwaway local names such as obj, num and list. This is true of the tower reset loop, the hero birth loop, the monster battle-start loop and ReportStartFight. These names say nothing about what the values hold, so the code is harder to read and review. The locals should get descriptive names that match what they hold. Behaviour, including the start-fight report sent to the server, must stay exactly the same.

In the tower loop, each TowerCtrl's myHero goes into a local called obj before ClearHero runs. The hero-birth loop casts heroList entries to HeroAI into obj and calls StartBorn. The monster loop casts monsterList entries to MonsterAI into obj and calls StartBattle on active ones. ReportStartFight counts towers with a hero into num and collects their towerID values into list, then passes both to WarCGMessage.CG_Start_Fight along with waveData.waveID. None of these names tells the reader what it holds.

I'll rename each local to what it is. The saved hero in the tower loop becomes oldHero, the cast entries become hero and monster, and num and list become heroCount and towerIds. I'm keeping the structure as it is. I won't touch the as-casts, the null checks, the activeInHierarchy condition or the argument order to CG_Start_Fight, because the goal is readability without any change in behaviour. The same kind of cleanup is happening in a few other panels, so the naming style stays consistent across the codebase.

These are method-local variables, so no other file refers to them. I still need to make sure each new name doesn't collide with a field or another local in the same scope. oldHero still needs a look to see whether it is read further down the loop. A test, if any, would only check that ReportStartFight still sends the same hero count and tower id list for a given set of towers, and that born and battle-start calls still reach the same units.